A game built from the editor is missing runtime files. The build step copies the runner and OpenTK, but not OpenTK's config file or the System.* support assemblies the runner now needs. The built folder can therefore fail to start or load on another machine. Every build should include the full set of files the runner depends on.

In the build routine, the runner's dependencies are copied one by one from Resources\GameRun into the output Directory with System.IO.File.Copy. That covers OpenTK.dll, .pdb and .xml, then Renci.SshNet and the other libraries. It leaves out OpenTK.dll.config and the System.Buffers, System.Memory, System.Numerics.Vectors, System.Runtime.CompilerServices.Unsafe and System.ValueTuple assemblies. Those are probably transitive dependencies of the newer packages the runner references, so a built game only works where they happen to be installed. The fix is to add matching copy calls: the config next to the OpenTK group, and the five System.* DLLs as their own group before Renci.SshNet. That fits the existing explicit style, and copying the whole resource folder with a wildcard would risk pulling in stray files. Each Copy throws if its source is missing, so Resources\GameRun has to actually contain these files, and that still needs a look.

A test should build a small game into a fresh temp folder and assert that the exact set of top-level file names matches the expected runner list, including the new entries.